In the climate data window, the "year" row of the basic data table does not show the city's annual water-vapour pressure in Pa under the "pe [Pa]" column. The solar irradiation tabs are also labelled W/m² although the values are MJ/m². Users read these figures directly, so both need correcting.

The basic data grid fills one row per month, including the year row with Id 13. For the pressure column it always calls grad.GetTlakByMjesec(mjesec). That lookup is meant for individual months. For the year row it probably does not return the annual partial pressure, which the city already keeps as TlakoviVodenePare.P_mm_God. The narrowest fix is to use P_mm_God when mjesec.Id is 13 and leave every other row on the monthly lookup. I could teach GetTlakByMjesec about the year instead, but that could affect other callers that I still need to check, so I am keeping the special case in the grid. The name P_mm_God is unclear next to a Pa header, so I will check its unit.

Separately, the hourly irradiation tables hold MJ/m², not W/m². I will fix the tab captions in the form layout and the PopuniSatnoZracenje summary. A test should open the form for Zagreb and assert that column 3's header is "pe [Pa]" and that row 12 shows P_mm_God formatted to two decimals.